Camera shake is triggered inconsistently across the code. Some abilities call it through a method with the unclear one-letter name A, and others call a method named Shake, although both are called the same way with a strength and a duration. Anyone reading an ability has to guess what A does, and it is unclear whether the two behave the same. All shake calls should go through one clearly named entry point, with every effect's strength and duration exactly as they are now.

In this file, four ability effects shake the camera via GameSession.GetInstance().Camera2?.A(...). They are the pillar strike that applies critical damage, the large nova pulse, the burst that runs when num13 > 0, and the point right after the FireNova callback is queued with a 0.46f delay. The pairs passed are (3f, 0.2f), (4f, 0.25f), (5f, 0.2f) and (8f, 0.4f). They read as strength and duration, and the Shake callers elsewhere use the same pattern. The problem is naming, not behaviour. A tells a reader nothing, and having A in some files and Shake in others makes them look like different operations.

An obvious option is to point every A caller at the existing Shake. I would rather move both sets of callers to a single new name, StartShake, because it says the call begins a timed shake rather than applying a one-off jolt. It also lets me retire both old names at once, so no caller is left on a half-migrated API. I still need to check on the camera class whether A and Shake share one implementation. If they differ, for example if one adds to a running shake and the other replaces it, I have to decide which behaviour StartShake keeps and check it against these callers.

Every argument stays unchanged, and so does the null-conditional on Camera2, because a missing camera should still be a no-op. The rename runs across the enemy, caster and player-side files too, so a build plus a search for leftover calls to the old names should confirm nothing was missed. A useful test triggers one of these abilities and checks that the camera receives the same strength and duration as before.